Managers with the upgrade-cost skill do not refresh the mine shaft when they are assigned or unassigned, so displayed upgrade costs can stay stale. Also, unassigning a manager whose skill multiplies income for the current, above and below shafts takes that bonus off neighbouring shafts even when the manager was not boosting, which pushes their extraction wrong. Both should behave correctly.

Today, after `mineShaftBoost.Refresh()`, the shaft calls `Controller.instance.CheckUpdateMineShaft()` only for MiningSpeed, WalkingSpeed and WalkingSpeedAndMiningSpeed. An UpgradeCost manager changes what an upgrade costs, but nothing triggers that update check, so the shaft probably keeps showing the old price until something else refreshes it. I'm adding UpgradeCost to that condition in both places, the earlier skill-handling block and `ManagerUnassign`.

The second problem is in `ManagerUnassign`. For MultiplyIncomesCurrentAboveBelowShafts it always calls `BonusTotalExtraction(-profile.effective)` on the shafts at `floor + 1` (and probably `floor - 1` too). The bonus is probably only added while the skill is active, so unassigning an idle manager takes off something that was never added and corrupts the neighbours' extraction. I'll guard the removal with whether the manager was boosting, using `profile.maintainRemaining > 0`. I read that at the very top of the method, before the cooldown and aura teardown, because that teardown probably resets the remaining time; reading it later would always see zero. The UpgradeCost branch stays unconditional, since a cost recheck is harmless either way.

A test should unassign an idle multiply manager and check that the adjacent shafts' extraction is unchanged. It should also check that unassigning during a boost restores the original values, and that assigning or unassigning an UpgradeCost manager updates the shaft's upgrade cost right away.